In Synchro2, the field that holds this object's rotation relative to the player is named `oldRotation`. The name suggests a previous absolute rotation, but the field actually holds an offset that is captured at start and recaptured while unlocked. Rename it so readers don't misread the follow logic. Behaviour must stay exactly the same.

In Start, Synchro2 computes `transform.rotation * Quaternion.Inverse(player rotation)` and stores the result in `oldRotation`. FixedUpdate copies the player's position every step. When `rotationFixed` is true, it sets the rotation to that stored value multiplied by the player's rotation. When it is false, it recomputes the value with the same expression as Start. So the field is never a past rotation of the object. It is a relative offset that gets reapplied. The name "oldRotation" invites the misreading that the code restores a previous rotation, which makes the recapture branch confusing to follow.

I'm renaming the field to `rotationOffset` in all four places: the declaration, Start, the fixed branch, and the unlocked branch. The quaternion math and the order of multiplication stay untouched. The field is private (it has no access modifier), so nothing outside the class depends on the name, and there is no serialized value to migrate. I'm not touching the repeated `GetComponentInParent` calls, to keep the change purely a rename. A test should confirm that the follow behaviour is identical. Locking keeps the offset the object started with. Unlocking and then relocking keeps the current rotation rather than jumping.